The player-data accessors on PlayerData2 have single-letter names (A, a, b, C, c) with several overloads. At call sites you can't tell whether a call finds an item by server id, counts items by definition, or removes an item. Callers such as the pending-item dialog should read clearly, so that the wrong overload is not picked by mistake.

In this dialog, PlayerData2.D().A(pendingItemId) is called twice with a long id and returns an EquipItem, which is then placed in the first list slot. PlayerData2.D().a(pendingItemId) is called when a temporary pending item is discarded, and that path then clears pendingItemId and isPendingItemTemporary. Elsewhere, A also takes an int definition id and returns a count, and A with two arguments finds an item by server id. So a long versus int argument quietly picks a lookup or a count. That overload set is the risk: a cast slip compiles fine and does the wrong thing.

Renaming each overload to a name that says what it does removes the ambiguity. I am not adding comments at call sites, because those would not stop the wrong overload being picked. The long lookup becomes FindItemInAnyBag and the removal becomes RemoveItemByServerId, keeping the same arguments and the same null handling. Every other caller has to move as well, including the soul-jade, pet upgrade and shop dialogs, along with renames in PetManager. Behaviour should not change, so a test should check that the pending slot still gets filled, that the cancel path still removes the item, and that rune counts still match what they were before.